The backend's NNG manager class cannot be loaded in a process that is not running on Windows, such as the new in-process test runs. One static field creates a named system-wide wait handle, and named handles fail outside Windows, so the whole class fails to initialise. On Windows the cross-process screen-check start signal must keep working as it does today. Separately, forwarding a command to a humidity module returns its first raw reply twice and drops the second, so remote callers never see the module's full answer. Both replies should be returned, in order.

Today, in the forward-command branch for humidity modules, the code calls ht.HTMCommands.ForwardCommand, which gives back raw1 and raw2. It then adds raw1 to response.ResponseData twice and never uses raw2. A comment says this matches the serial path, but the caller gets one reply duplicated and the second one lost. I'd rather return what the module actually produced, raw1 then raw2, and drop the comment. Whether the serial path really does the same thing still needs a look, because if it does it has the same defect.

The static WatchSCREENCHECKStarted is an EventWaitHandle named "ZALVOTRA_SCREENCHECK_START". Named wait handles are not supported off Windows. Because the handle is created in a static field initializer, the failure surfaces when the type is initialised, so every member of the manager becomes unusable, including GetPMLiveData and the remote handlers that the backend module tests call. One option is to move the handle behind a lazy property or a platform-specific partial. The smaller fix is to keep the field and pass OperatingSystem.IsWindows() ? name : null. A null name gives an unnamed, process-local AutoReset handle, so code that waits on or sets it still compiles and runs. On non-Windows it just cannot receive a signal from another process, which is acceptable there since the screen-check helper is Windows-only anyway.

While I'm touching this file I'll remove the usings that are no longer referenced. That includes a couple of Aaeon platform namespaces, which keeps the file from pulling in platform-specific references it doesn't need. Tests should pin two things. First, touching the manager type on Linux must not throw. Second, a humidity forward must return exactly two entries, raw1 then raw2, and not a duplicate.